The order validation and save code refers to question types through the bare name `UserQuestion.QuestionTypes.…`. In this namespace that name does not reliably resolve to the model's `UserQuestion` type, so these references are ambiguous or bind wrongly. Every validation warning, blocking error and save-time question depends on them. All question type references in the order validation, save and question-building code should unambiguously mean the model's question types. The wanted result is code that builds cleanly and raises the same questions as today, under the same conditions, with the same blocking, extra text and radio-button defaults.

The validation code builds a list of `UserQuestion` objects. The first pass collects blocking errors. These include a closed invoice when the `SusesEndedOrdersAndInvoices` access level is below 2, the resource-mandatory cases, missing resources on price items, and a package with POD about to be removed. Each of these sets `BlocksSave = true`. The second pass raises non-blocking questions. A closed invoice gets only the informational notice. Otherwise it checks prices, customer state, credit, missing resources, shipment percentages, container busy, the project regexp, vehicle and route capacity, damages, corrections and duplicate freight bills. Further down, the save path calls `OnUserQuestion` with `InvoiceClosedBecauseStatus` before returning `SaveStatus.Canceled`. All of these name the enum as `UserQuestion.QuestionTypes.X`.

The trouble is name lookup. In an expression like `UserQuestion.QuestionTypes`, the compiler resolves `UserQuestion` from the current scope first. That scope is the class, then `Cyritia.Main.Order.Data`, then outward. Something nearer than `Cyritia.Main.Model` is probably also called `UserQuestion`, such as a member or a type in a closer namespace. That makes the reference bind to the wrong thing or become ambiguous. The switch that maps question types to titles and messages already writes `Main.Model.UserQuestion.Types.Information` and `Main.Model.UserQuestion.ReponseTypes.Ok` in full, which suggests this collision is already known. Only its `case` labels still use the short form. I still want to confirm exactly what the short name collides with, so I know the fix covers every use.

I'll qualify each `QuestionTypes` reference as `Main.Model.UserQuestion.QuestionTypes`. Inside `Cyritia.Main.Order.Data`, `Main.Model` resolves to `Cyritia.Main.Model` and matches the style the switch already uses. A using alias would be shorter, but it adds a second way of spelling the same type, and the codebase has not chosen that route. Renaming whatever collides would reach far beyond these files. I leave the `new UserQuestion { … }` expressions alone because they sit in type position. Their `QuestionType` property is assigned the model's enum values, so they presumably already construct the model type. I should still check that once rather than assume it.

This is a pure naming fix, and behaviour must not move. Every condition stays exactly as written, and so does each attached field. That covers the `!DEL_Trashed && !InvoiceClosed` guards, the if/else-if chain where only the first matching ready-for-invoicing suggestion fires, and the two-branch `ResourceMissingAndDispatchable` logic. It also covers the `Extra` strings and `FirstRadioButtonSelected = false` on the damage, correction and duplicate freight bill questions. The existing hazards are unchanged too: `assignedStatus` is dereferenced without a null check, and `Regex.IsMatch` throws if `CPR_Name` is null. I'm not addressing either here. Some enum names are odd, such as `ResourceMandatoryButFusk`, `PriceIsZerowButPriceItemsHasNoPrice` and `OrderZeroPriceNotCopletedOrReady`. They must be kept exactly as spelled, because they are the enum's member names.

The same qualification is needed elsewhere in the namespace. The code that asks about `DELValidOrder`, `DELReadyForInvocing`, `DELNotToBeInvoiced`, `DELNotToBeCredited`, `DELIncludedInStatistics`, `DELHideUntilScanned` and `DELResetOrderDateOnFirstScan` needs it, and so do the `case` labels in the title and message switch. If any file is missed, the build still breaks, or worse, compares against a different enum. A search for the short form across the namespace should come back empty afterwards.

A test should pin down that the question types raised are the model's values and are unchanged. A closed invoice with access below 2 should yield a blocking `InvoiceClosedBecauseStatus`, and with sufficient access only the non-blocking one. An inactive customer on a new order should yield `CustomerInactive`. A changed damage should yield `DamageCorrectedSeeAlso` with the first radio button unselected. The save path for a closed invoice should raise `InvoiceClosedBecauseStatus` through `OnUserQuestion` and return `Canceled`. A clean build is the first check.